The side panel's Show Internet Cache link and the search area have no tests covering them. The link should give the same result as View > Show Cache, including the message about the missing cache folder. The address box, Go button, search label, search box and engine picker should sit on the main toolbar, not in its overflow, with the search box 150 wide. Without these checks, either could regress unnoticed.

The side panel tests already drive links through ClickLink and collect the dialogs a step raises through Answering. So the cleanest check for "show_cache" is to compare its dialogs with those from Main.mnuScache.PerformClick(), both answered with DialogResult.OK. Comparing against the menu item, not a hard-coded text, keeps the two entry points tied together. I still assert that exactly one dialog appears and that it contains "file name has not been provided". That confirms the test environment has no cache folder and that neither path fails silently or shows extra prompts.

The search test sets txtSrc.Text and the engine combo directly. It would pass even if those controls had been pushed into the toolbar overflow, where a user would not see them. Before the typing part, I assert that cboAddy, tsG, tsSrc, txtSrc and the engine picker host Misc.DEC.icoComboHost all report ToolStripItemPlacement.Main. I also assert that txtSrc is 150 wide, since a wrong width is probably what would push items into the overflow. These checks run inside Run so they see the laid-out form.